The bulletin detail form in WELRITEC.BiddingInfo still depends on the older implementations. Its apply button opens the old Apply.FrmApply rather than the V2 application form. Its attachment list builds the older CtrlAttachment control. The refuse-invitation prompts go through WELRITEC.BaseLibrary.FrmMessage. The rest of the client, including ApplyV2, is moving to the V2 bidding-info controls and the WELRITEC.FrmMessageBox message box. This form needs to follow so that users get the same application flow, attachment display and dialog look everywhere. The yes/no confirmation before refusing an invitation must keep working exactly as before.

Today FrmBulletinDetail fills flowLayoutPanelAttachment by building a CtrlAttachment for each AttachmentFile. It passes in _bulletin, the BiddingInfoService-side bulletin model. When there is no separate reason to stop the user, the apply path builds Apply.FrmApply with the login account and _bulletinInfo, and on DialogResult.OK it reloads through InitializeData. The refuse-invitation flow asks with WELRITEC.BaseLibrary.FrmMessage.Show(message, FrmMessageType.Yes_No) and reports failure through the same class's ShowModal. So this form is the odd one out against the V2 forms.

For the attachments I want the V2 control. It probably shares the class name with the one this file resolves today, so I'll pin it down with a using alias, CtrlAttachment = WELRITEC.BiddingInfoV2.CtrlAttachment, rather than qualify every use. That control wants a WELRITEC.ToolService.Model.Bulletin, not our model. I'm not going to write a general mapper for that. Building a new ToolService Bulletin with only BulletinId copied from _bulletin is the smallest bridge, as long as the control only needs the id. I still need to check whether it reads any other bulletin field. If it does, those fields would come through empty. For applying, I switch to ApplyV2.FrmApply with the same arguments, and I should confirm its constructor accepts this _bulletinInfo type. The OK-then-InitializeData handling stays as it is.

For the dialogs I'll fully qualify WELRITEC.FrmMessageBox.FrmMessage and add the namespace import. That import can make the bare FrmMessage and FrmMessageType names ambiguous, so I need to watch which FrmMessageType the Yes_No call resolves to. The enum under WELRITEC.BaseLibrary has YesNo but no Yes_No, and this form asks for Yes_No. I'll add Yes_No as an alias of YesNo there, next to the existing Ok and Warning aliases, so the call compiles without rewording it. I also need to check that the enum the new message box reads accepts this value. ApplyV2 needs the FrmMessageBox using as well, and I'll add the BiddingInfo.Common using that the new references depend on.

For testing, I'd check that attachments still list and open for a bulletin, and that applying opens the V2 form and refreshes the detail on OK. Refusing an invitation should still show a yes/no box. Only Yes should call RefuseInvatation, and a failure should show the localized message followed by the server's message.